Starting ATIS monitoring for a station fetches the ATIS twice on the first pass, and when the station isn't found or the service fails, extra "STATION NOT FOUND" or "SERVICE ERROR" uplinks land in the ACARS queue. Starting should do one check, and a failed lookup should just stop monitoring quietly.

Today startMonitor calls start() when the service isn't running, and start already runs the first check itself. It then sets Info.status and Info.engine and calls ServiceTask() again, so a fresh start checks twice. The first check also runs before status and engine are set to OK and MONITOR. I'll set the state first, then branch: if isRunning, call ServiceTask directly, otherwise call start and let it do the first check. I'm not gating ServiceTask behind a flag, because the isRunning branch expresses this directly.

In the result handling, STATION_NOT_FOUND and the Case Else branch each build an acarsMessage, fill textContent and rawContent through toATISmessage, and push it to the UPLINK buffer before calling stopMonitor. I'll drop those uplinks and keep only stopMonitor. The weather service will return an ERROR DATIS on an exception, which lands in Case Else, so that path has to stay quiet too. I still need to check whether stopMonitor or a caller reports the failure some other way. A test should assert that start produces exactly one fetch, and that a not-found station leaves the uplink buffer untouched and the monitor stopped.